The quick-wearing stock report (the as-of-date report with parameters like AsOfDate, Department, QWCode and ShowByDifferentParties) no longer resolves its captions reliably. Its bare references to the shared resource strings, and the hosting-environment setting used as the default date, are now ambiguous to the compiler, so the report cannot be built. The neighbouring stock and turnover reports have the same problem. I want every caption, tooltip and party-method label to keep coming from the same core resource strings as before, with no change in what users see. Only the ambiguity should go.

Right now this report's parameters, grid columns, dialog controls, context menu entry, new-documents tooltip and the PartyMethod values on created document lines all use an unqualified `Resources.X`. The intent is plainly the core string table: DateWord, Group, ByDiffParties, ShowSubTotals, Code, Name, Quantity, Summa, Account, Supplier, CreateDoc, NewDocuments, PartySelected, AutoSelection and the rest. Captions from the business-objects table are already written out in full as `BusinessObjects.Resources.Resources.X`, so the file mixes two styles. Only the bare one is at risk.

The cause is probably name lookup. Once a `Resources` namespace, most likely the business-objects one, is reachable from inside `Namespace Reports`, a bare `Resources` can bind to that namespace instead of the core class. The result is either a compile error or a lookup of the wrong member. A sibling report shows this. It wrote `Resources.Resources.MaterialValue`, which only made sense if `Resources` already meant the business-objects namespace there, while `Resources.Account` in the same file meant the core class. That is fragile, and it is now breaking.

I'll qualify every core reference as `Core.Resources.X` and leave the `BusinessObjects.Resources.Resources.X` references as they are. I could instead add an `Imports` alias at the top of the file. But an alias in one file hides the problem rather than fixing it. The sibling reports, which I'm fixing the same way, would each need the same alias. And full qualification matches how the business-objects strings are already written. It costs some line length, and in return nobody has to guess which `Resources` a line means.

The default date for the AsOfDate parameter also reads `Settings.HostingEnvironment.CurrentDate`, and I'll write that one as `Core.UI.Settings.HostingEnvironment.CurrentDate`. The dialog's fallback date and the context menu's `PlacementTarget` still use plain `Settings.HostingEnvironment`. I need to check that those still resolve to the same object after the other changes. If they do, I'll leave them alone to keep this change small. If not, they get the same qualification.

Edge cases are mostly about not changing behaviour by accident. The PartyMethod strings are written into document lines, so they must be exactly the same resource values as before. The parameter keys and control keys, including the "ShowByDiffParties" control key that differs from the "ShowByDifferentParties" parameter name, must stay as they are. Only the caption arguments change. In the sibling turnover report, `Core.Resources.group` in lower case is fine, because VB resolves members case-insensitively. Still, `Group` would read better. The other reports need the same treatment. That includes the one where `Resources.Resources.X` has to become `BusinessObjects.Resources.Resources.X`. I should also search the project for any remaining bare `Resources.` in the Reports namespace.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should open this report and confirm that the parameter captions and column headers match the core resource values, for example that AsOfDate is captioned with DateWord and QWCode is captioned with Code. It should also create a document line from a focused row with ShowByDifferentParties both on and off, and confirm that PartyMethod equals PartySelected and AutoSelection respectively.